The app center view's backing list field is misspelled as `DataSourece`, and related view-model and module code has similar typos and vague names. These make the code harder to read and search. Names should be spelled correctly and say what they hold or do. Behaviour should not change.

In the AppCenter view, the private list that holds the apps is named `DataSourece`. It is assigned from `m_VM.ObsApp` in `MainWindow_Loaded` and is probably read again by the paging code. The name is a plain typo. I will rename it to `DataSource` at the declaration, at that assignment, and at every other use in the class. A search for the old spelling should come back empty afterwards, or the build breaks. The field is private, so nothing outside the class should depend on it.

The same cleanup covers related code. In the view model, `m_obsAPp` and `m_obsTempAPp` become `m_obsApp` and `m_obsTempApp`, and `m_DargNewApp` becomes `m_DragNewApp`. The lambda parameter `objstvalue` becomes `menuItem`. In the module classes, `Func` becomes `RegisterView`. I am also dropping `new App()` and `new ListBoxItem()` assignments that are overwritten on the next line. `m_DragNewApp` is public, so I still need to check XAML bindings and other references to it. No test can observe a private field name. The useful check is that the project builds and that paging in the app center still shows the same apps and page count.